The packed song metadata record uses meaningless field names such as Code1…Code11, Count, Author, Description, Category, Label, Tag and Path. The archive also exposes that record as Catalog. Reading the loader, it is hard to tell which byte is which instrument's intensity or which string is the album or charter. Give these fields names that match what they hold, with no change to how files are read.

Right now `FromPackedFile` copies eleven fields, `Code1` through `Code11`, into an array. It then casts each index to `Instrument` to fill `song.intensities`. It takes `Count` as the song length and passes seven strings to `Fill`, `Title` first and `Path` last. This only works because the field order happens to line up with the `Instrument` enum and with what `Fill` expects. Nothing in the names states that contract. The fix is to rename, not to restructure. `EntryRecord.Read` keeps the same read order, and the code still passes fields positionally. The names now say it: `GuitarIntensity`…`GHLGuitarCoopIntensity`, `SongLength`, and `Artist`/`Album`/`Genre`/`Year`/`Charter`/`Playlist`. `Code12` stays as it is, because I can't say what it means.

The rename touches every user. `TextureArchive` exposes the record as `Metadata` instead of `Catalog`. `ChartSettings.LoadEncoded` and the archive and packed-data tests need updating too. The tests should still pin the parsed values, such as Artist, Charter, Playlist, GuitarIntensity = 1 and SongLength = 42, so that a misordered rename fails loudly. I should also check the order of the `Instrument` enum against the intensity names.